On a check that includes a returned item, the returned item is dropped from the amount that totals are built from, as if it were voided. The printed gratuity and rounding come out wrong. Returned items should count at their negative price, and the receipt's rounding line should reflect the corrected total.

The item-summing routine in the order logic skips any item whose VoidId is positive. A returned item probably carries such an id as well, so its -3.00 is excluded along with true voids. That inflates the amount the 10% service gratuity is taken from by 300, which adds 30 to the gratuity. Rounding then absorbs the difference, because the check still rounds to 6300. I'll key the skip on IsVoid instead, so only real voids add nothing and returns contribute their negative TotalPrice; refunds still negate every price.

In this receipt test the lines "R 1 Item 102 -3.00" and "Total 63.00" stay the same, but the rounding shrinks by 30, from -0.40 to -0.10, so I update that expected line. The other order-logic tests also move: gratuity goes from 544 to 514, and the recalculated check from 6340 to 6310. The GST config also gains IsSalesTaxBasisFromGrat, which the service-charge tax test exercises. The test should pin the exact rounding text.